In the food-merge path, the local variable that holds the turntable unlock state before the merge is named `isLocked`, while it actually holds whether the turntable is already unlocked. That misleads anyone reading the refresh condition. Rename these flags so the names say what they mean, and keep behaviour unchanged.

Before the merge, the code calls `isSystemUnlocked("turntable", null, false)` and stores the result in `isLocked`. After `createFoodById` it asks again and stores the result in `has_unlocked`. Then it refreshes the right-side buttons only when `!isLocked && has_unlocked`. The logic is correct, but `isLocked` holds true when the system is unlocked, so the condition reads like a double negative. The comment above it already describes the intent: refresh only when this merge is what unlocks the turntable. I'll rename the first flag to `wasUnlocked` and the second to `isUnlocked`, so the condition reads `!wasUnlocked && isUnlocked`.

I won't invert the value to match the old name. That would mean touching the condition and the call, and it risks a behaviour change for no benefit. The calls, their arguments and the branch stay exactly as they are, so this is a pure rename. The same clean-up of unclear local names is probably worth applying to similar spots in other files. A test only needs to check that `updateRightButtonUI` still runs when a merge crosses the turntable unlock threshold, and does not run when the turntable was already unlocked.